Each input source (on-screen buttons, swipe, and probably others) works out GenericInput.XAxis and GenericInput.YAxis from the direction flags on its own, with the same block copied into every CustomUpdate. This duplication invites drift: any input source that forgets the block, or changes the priority rules, gives the player different movement from the others. The axis values should be derived once, from the Left/Right/Up/Down holding flags, the same way no matter which input source set them. Each input source should only report which controls are held.

Right now ButtonsInput.CustomUpdate copies each tk2dUIItem's pressed state into the GenericInput holding flags through a small IsHolding helper that treats an unassigned button as not held. It then turns the direction flags into axes: Right wins over Left for XAxis (1, -1 or 0), and Up wins over Down for YAxis. SwipeInput has the same two if/else chains after UpdateTouch. The axes depend only on the holding flags, so every input source repeating this is redundant, and each copy is a place where the rules can drift.

I plan to take the axis chains out of both ButtonsInput and SwipeInput and have them derive in one shared place after the input source has run. The derivation must keep the same precedence (Right over Left, Up over Down) so movement does not change. That shared code is in files I still need to update and check. It has to run after every input source's CustomUpdate in the same frame, or the axes will lag a frame behind. Any other input source that computes axes itself should lose its copy too.

While I am in ButtonsInput, I am also reading IsPressed straight off each item instead of going through IsHolding. That removes the null guard, so any of the nine ui_ fields left unassigned in a scene would now throw every frame. Before relying on this, I need to confirm that every scene using ButtonsInput wires all of them. A test should check that the axes come out as 1, -1 or 0 for each combination of direction flags, including both-held cases, whichever input source set the flags.